Several test classes each carry their own private copy of the same "wait until a condition holds, up to ten seconds" helper. Some are named SpinUntil and some Until, and a few tests call SpinWait.SpinUntil inline. One test class even reaches into another class's internal helper to borrow it. This is duplication that can drift. Different classes could end up with different timeouts, and the cross-class dependency is awkward. We want one shared wait helper that every app test uses the same way.

Right now this news-and-promotions test class defines a private static SpinUntil that wraps SpinWait.SpinUntil with a 10000 ms timeout. It uses it after deleting an item, when waiting for the first load to store four items, when waiting for three notifications after a restart, and in Pull to wait for the list view to stop refreshing. Other test classes carry the same wrapper. There is an internal Until on ForexRatesTests that CurrencyConverterTests calls by class name, a private Until in the profile tests, and another private SpinUntil in the timer test. A DDTT rates test calls SpinWait.SpinUntil with 10000 inline.

The common base they share, AppTest, already holds helpers like OnMain and Server. So I'll put one protected static Until there, with the same ten-second SpinWait.SpinUntil, and delete every local copy. The name Until fits the helpers that already use it. It also reads well inside Assert.True.

In this file the change is a rename at each call site plus removing the local SpinUntil. The timeout and the conditions stay exactly as they are, so behaviour doesn't change. I need to make sure no subclass keeps its own Until or SpinUntil that would hide the base helper, and that callers like Pick in the currency converter tests drop the ForexRatesTests qualifier. The server start code in the same base file has an empty OutputDataReceived handler that I'll remove while I'm there. There is no new behaviour to pin with a test. The existing suites should simply pass unchanged and still build.